Several public accessor names on the PlayerPrefs manager, PPMng, are misspelled. The food-appearance-time getter and setter say "Foor" instead of "Food", the getter carries a stray "E", and the review setter has lost its "R". These typos make the methods hard to find and read. Give them correct names without changing any stored data.

Right now PPMng exposes getPPELastFoorAppearTime and setPPLastFoorAppearTime, which read and write the "LastFoorAppearTime" string, and setPPeview, which sets the "Review" int to 1, updates iReview and saves. The names are plain typos. The getter and setter don't even share a prefix, so searching for one doesn't find the other. I'll rename them to getPPLastFoodAppearTime, setPPLastFoodAppearTime and setPPReview and leave the bodies alone.

The PlayerPrefs key "LastFoorAppearTime" is also misspelled, but it is persisted on players' devices. Renaming it would orphan the saved tick value and reset the offline food count, so the key stays as it is. Callers in GameMng must move to the new names in the two offline food-count calculations, the food-spawn timestamp write and callReview. I'll also tidy the local variable names there. Other callers, if any, probably need a search. No behaviour changes, so the test is that it compiles and an existing save still restores its food timer.